The aviation forms, including the new staff-at-work and weight-and-balance popups and the reworked stage form, look for `AviationAPI` in the `WelraRix.InternalAPI` namespace. They build it from the session's `HttpClient` and call its methods by verb-first names. Today the class sits under `WelraRix.App.App_API.Aviation`, has no such constructor, and uses different names in places, so those forms cannot compile. `Get_Settings` also returns the general `AviationBO.Settings` type, not the aviation settings type the forms use. The client's namespace, constructor, method names and settings type should match what the callers expect.

`AviationAPI` derives from `_Api_BASE` and lives in `WelraRix.App.App_API.Aviation`. Every call goes through the static `App_Session.HttpClientDbApi`, and the write calls first clear the cache with `ResetCache2`. The forms that consume it now import `WelraRix.InternalAPI` and call `new AviationAPI(...)` with the session's client. They also use the booking types through `using static ...AviationBO`, which this file already imports. Once it moves, `_Api_BASE` is no longer reachable by the enclosing namespace, so I also import `WelraRix.App.App_API`.

For the constructor I weighed storing the passed `HttpClient` and sending requests through it. That would mean rewriting every method and bypassing `HttpClientDbApi`'s `GetAsync(url, 60)` overload and its `ResetCache2` cache handling, which the reads and writes here depend on. Instead I accept the client and leave the body empty, so callers compile and their call sites need no later change. The summary comment will say plainly that requests still go through `App_Session.HttpClientDbApi`, so nobody assumes the argument is used.

The renames follow one pattern: the verb comes first, then the resource, and the name matches the HTTP method.
- `Post_DuplicateBooking` becomes `Post_BookingDuplicate`.
- `Get_PeopleOnFlight` becomes `Get_PeopleFlight`.
- `Put_FlightConfigStaff` becomes `Put_FlightConfig_Staff`.
- `Put_Guide_DeliveryStatus` becomes `Put_DeliveryStatus`.
- `Clear_FlightConfig` becomes `Delete_FlightConfig`, since it sits under the DELETE region and sends a DELETE.

For the renamed methods, URLs, query strings and return types stay exactly as they are. Only the C# names change, so the server routes are untouched.

`Get_Settings` is the one change in behaviour. It currently spells out `Server.Database.BusinessObjects.AviationBO.Settings` in full so that the `Settings` from the static import wins. It will instead read `app/Aviation/Settings` into `Server.Database.Settings.Settings_Aviation`. The URL and the 60 timeout stay the same. The risk is deserialization: `ReadAsAsync` will silently leave any property whose name differs from the JSON at its default. I still need to confirm that the server's response for that route matches `Settings_Aviation`'s property names. I also need to check every caller of `Get_Settings` that used the old type's members.

Beyond this file, every caller of the old names and the old namespace has to be updated, and the build will list them. The new staff popup calls `Get_StaffWorking` and `Put_StaffWorking`, so I should check that those exist with the signatures it expects. Any remaining `using WelraRix.App.App_API.Aviation` has to go, or that file will fail to build.

A test should pin down three things. The renamed methods still hit the same paths and query strings: `booking/duplicate?bookID=`, `people/flight?fk_Flight=`, and `flight/config/staff` with all three IDs and no body. The write methods still call `ResetCache2` before sending. A sample settings response deserializes into `Settings_Aviation` with its fields filled, not left at defaults. A simple check that `AviationAPI` can be built with any `HttpClient` and still uses the session client would guard the constructor's stated contract.